Finding the element aligned with a given one at a shared node misses the correct neighbour. A beam that starts at the shared node and runs on in the same direction is not returned, and the last element in the model is never checked at all. Chain selection along aligned beams therefore stops early or fails.

Right now FindAlignedElement loops j from 1 while j < Elements.Last, so the last element is never a candidate. For each linear element other than c with an end at node d, it transforms the centre line to CAD space and tests whether PointAtEnd lies within DocOptions.dNodeTol of b. It then compares TangentAtEnd with the unitized direction a. An element that begins at b and continues along a has its start there, not its end, so it is never matched. In the two-beam case, where beam 2 runs from node 2 to node 3, beam 2 fails twice: it is the last element, and its end is at the wrong point. I'll make the bound inclusive (j <= hh) and test PointAtStart and TangentAtStart. The 45-degree window and the exact-match early lock (angle set to 0) stay the same.

The selection tool sets pt to PointAtEnd even though the node it passes is NodeIndices[0], the start node. That call site has to use PointAtStart so that the point and the node agree. A test should build three collinear nodes with beams 1→2 and 2→3, search from (1,0,0) along +x excluding element 1 at node 2, and assert that element 2 is returned with reversed false.